The arithmetic in the character code, and in the coordinate conversion and menu code that goes with it, is full of casts that do nothing. Examples are casting both sides of a division to float, casting `roll` before multiplying it by a float literal, and casting a masked byte to int. This noise makes the scaling, rotation and save-data decoding harder to read and review. Please remove the needless casts without changing any computed value.

In the character file, `dirRateX` and `dirRateY` divide the game-area size by the UI size, and both operands are cast to float. The rotation multiplies `(float)roll` by a float constant. The save-data decode casts `server_byte & 15` and `(server_byte & 240) >> 4` to int. None of these casts changes the result. One float operand is enough to make a division floating-point. A float literal already promotes `roll`. Masking and shifting a byte-sized value already gives an int in C#. The same pattern is in TouchManager's buffer-point conversions, the CoordinateSystem helpers and the menu backdrop scaling, so I clean those up in the same pass.

The one thing I must keep is floating-point division. If I stripped every cast from `mHeight / mHeight`, two ints would truncate, and the arrow hit-box and the touch mapping would silently break. So I keep the cast on the denominator and drop only the one on the numerator. That keeps the expression short and still float. For `roll` I assume it is an int or a float. If it were a double, removing the cast would produce a double passed to `rotate`, and the compiler would reject it. A build therefore confirms the assumption.

None of this should change behaviour, so tests should pin down the existing outputs. The arrow touch box should still be 20 units scaled by the area ratio. The roll rotation angle should be the same. Decoding a byte such as 0x3A should still give type 10 and processType 3. The coordinate conversions should still give the documented values, for example 100 in a 640-wide system becomes 150 in a 960-wide one.